The customer balance report computes wrong totals when the app runs under a culture that uses a comma as the decimal separator. A balance such as "12.50" does not parse as 12.50 there. Balances should be read correctly under any regional setting, so owing counts and the net total stay accurate.

Inside the loop over dsReport rows, accountCustomer.Balance is turned into thebalance with Convert.ToDecimal, and that call parses with the current culture. The existing comment says the string comes from getCustomerBalance, which formats with the invariant culture. So the writer and the reader disagree: under a culture with a comma as the decimal separator, "12.50" does not parse as 12.50. That skews the running decBalance net total.

I want the parse to match the formatting, so I pass CultureInfo.InvariantCulture to Convert.ToDecimal. The other option would be to change getCustomerBalance to format with the current culture. That spreads culture dependence instead of removing it, and other callers may rely on the invariant form, so I fix the reader. Negative credits such as "-3.25" should still parse, since the invariant culture uses "-". I need to make sure System.Globalization is imported. I also rewrite the comment so it describes the matching parse. A test should set a culture like de-DE, feed "12.50" and a negative credit, and check cnt and decBalance.